Pasting clipboard data into the matrix viewer grid misbehaves. Pasting more lines than the grid has data rows can throw an index-out-of-range error instead of just ignoring the extra lines. In the transposed paste paths the last grid row never receives a value. The cell records kept for each pasted value store the wrong coordinates, so later use of them, such as undo, probably touches the wrong cell. Header pasting also stops at the wrong count. Pasting should fill exactly the cells in range and record them correctly.

Several paste paths fill `strData`, which is sized `Rows.Count - Rows.Fixed`, by looping over every clipboard line (`data.Length` or `parsedClipboardData.Count`). When the clipboard holds more lines than there are data rows, the write into `strData[r]` runs past the end of the array and throws. I'll bound both loops by `strData.Length` as well, so extra lines are silently dropped. That matches how the other branches already stop at the grid edge rather than growing the grid. Where the header text is split by tab, the loop stops at `Rows.Fixed - 1`, but it walks across columns. It should stop at `Cols.Fixed - 1`, and it only differs from today when the fixed row and column counts differ.

In the two paste branches that map clipboard column `c` to grid row `c + rowList[0]` and clipboard row `r` to grid column `r + columnList[0]`, the write `this[c + rowList[0], r + columnList[0]]` is right. The `GridCell` built just before it gets `c + columnList[0], r + rowList[0]`, which is a cross of the two offsets. The recorded position then disagrees with the cell that was actually changed whenever the selection does not begin on the diagonal. I'll pass the same row and column expressions the indexer uses, so the record and the write always match. I'd like to confirm the `GridCell` argument order still needs a look.

One of those branches breaks when `c + rowList[0] >= Rows.Count - 1`, which skips the last valid row, index `Rows.Count - 1`. Changing it to `>` lets that row fill while still stopping before the end. A test should paste oversized clipboard data without an exception, fill the final row, and check that each recorded cell's row and column equal the cell that changed, using a selection offset from the grid origin.